Arrow keys do not scroll a graph that has only one registered scroll axis. If only the vertical scroller is registered, Up and Down do nothing because the missing horizontal scroller blocks every key, and the reverse is also true. Each arrow key should work whenever its own axis has a receiver.

Right now OnKeyDown returns at once if either lastScrollX or lastScrollY is null. The switch never runs, so a graph or scroll bar that registers only one axis gets no keyboard scrolling at all. Up and Down only use lastScrollY, and Left and Right only use lastScrollX. The check on both axes is stricter than any single key needs. I'll drop that early return and use a null-conditional call on each Recieve instead. Each key then depends only on its own axis, and a key for a missing axis quietly does nothing. The direction mapping stays the same: Left sends ScrollDown and Right sends ScrollUp. The default branch still returns.

What the key-handling code does after the switch still needs a look. It now runs even when the needed receiver is null, so I should make sure it doesn't assume one exists. A test should register a receiver on one axis only and count how many commands reach it on a key press. It should also check that a key for the unregistered axis throws nothing.